The folder type in XdsObjects still calls an older set of helper names that the rest of the library has moved away from: status conversion, UUID prefixing, patient ID lookup, international string output, slot merging and the registry package type. These are now inconsistent with the submission set, document and association code. Bring the folder's load and its RegistryPackage output in line with those shared helpers, so it builds and behaves the same way as the other metadata objects.

Today the folder's load path turns the status string into an availability status through Conversions.StringToAvailabilityStatus. ToRegistryPackageObject builds the package with RegistryObjectType.Folder and prefixes the UUID through XdsGlobal.CleanUpBeforeOID. It gets the patient ID from XdsDomain.RepoDomain, writes Title and Comments with ToV3(), and merges extra slots with AddNotNull. The submission set now uses Utilities.BuildAvailabilityStatusCodeEnum. The document uses XdsGlobal.AddPrefixToUUID, XdsDomain.AssigningAuthority, XdsInternationalString.ToXml and Slots.Add(ExtraSlots). The association uses ToXml and Slots.Add as well. So I switch the folder to that same vocabulary rather than keep separate shims alive. The RegistryPackage constructor is also keyed by ProvideObjectType now, the same enum AddPatientID checks, so the folder has to pass ProvideObjectType.Folder.

Edge cases: ToV3() was called as an instance method on Title and Comments, so a null value would have thrown. Probably ToXml handles null, but I still need to check that. Slots.Add with ExtraSlots has to tolerate a null or empty collection, because AddNotNull implied a guard. I also need to confirm that AssigningAuthority returns the same composite patient ID that RepoDomain did. A test should build a folder with a title, comments, a patient and extra slots, convert it, and check the id has the "Folder_" prefix. It should also check the patient and unique ID identifiers, the name and description, the slots, and that the status survives a load.